The player's dying-alert pulse uses hard-coded HP thresholds of 15 and 30 that are kept in sync with the named dying-HP levels only by a comment. If those levels are retuned, the alert speeds quietly drift out of step. The alert should always follow the named levels.

Right now the HP check in PlayerEntity_Scripts pauses DyingAlert with 0.5 at zero or below. It starts a 0.3 tween at 15 or below and a 0.8 tween at 30 or below. A comment says 15 and 30 match DYING_HP_LEVEL2 and DYING_HP_LEVEL1. Nothing enforces that, so changing either constant leaves this branch behind. The fix is to compare CurrentHp directly against DYING_HP_LEVEL2 and DYING_HP_LEVEL1. Then the comment no longer needs to say where the numbers come from, and only the note about faster pulses at lower HP stays. I keep the order of the branches, and the <= comparisons stay as they are, so behaviour is unchanged as long as the constants still hold 15 and 30. I should check that they do.

The branch order assumes LEVEL2 is below LEVEL1. If someone swaps the values, the slower tween can never be reached. I'm applying the same cleanup to the 7 in DailyGiftManager so it uses TOTAL_GIFT. A test should cover HP at exactly 0, LEVEL2, LEVEL1 and LEVEL1+1, and check which DyingAlert call fires at each.